BoundRecordType reaches into its binding context through members named akbf, adap and adas. Nobody reading the type can tell which one holds the variable map, which one looks up a variable and which one logs a warning. The calls should read clearly so that field lookup and warnings can be maintained.

Right now FieldNames returns the keys of context.akbf. TryGetFieldType calls context.adap to look up a field and, when that fails, calls context.adas with a message built from encoded resource strings around the field name. It then sets the type to Blank and returns false. The comment says an unknown field is reported and typed Blank rather than throwing. I want that behaviour to stay exactly as it is, including the failure path and the message text. The only thing I change is the names: VariablesMappingRaw, TryGetVariable and LogWarning. That way the call sites say what they do.

The names are defined on the context type, so that type has to change with this one. Other callers of those members probably need the same update, and I still need to look for them. Related files are already renaming similar members, for example Binding.Set to SetBinding and GetValue to Value. A test should check two things. FieldNames should list the context's variables. For an unknown field, TryGetFieldType should return false with Blank and log exactly one warning.